When a WatchListener is created with no list of terminal IDs (null), it should accept any terminal that connects. Right now there is no way to run a listener that takes every terminal, and passing null does not give that behaviour. That is limiting wherever the set of devices isn't known ahead of time.

The listener decides whether to raise watchFaceConnectEvent by calling watchIDInList. That method walks _watchsId with a foreach, parses each short and the incoming watchID with Int64.Parse, and compares them. When the list is null, the foreach throws, so no terminal ever gets accepted. The least surprising meaning for "no list" is "no filter". I'll give watchIDInList an early return of true when _watchsId is null and update its Portuguese comment to say so. I'm handling null specifically and leaving an empty list alone. An empty list still rejects everyone, which keeps that case distinct. I'm not changing the constructor to substitute some default list either.

The test should pin this down end to end. First it grabs a free loopback port from a temporary TcpListener. Then it builds a FaceAccess listener with null IDs, dials with a Terminal whose ID is "9", and asserts that the connect event fires for ID 9 within 10 seconds. It stops the listener and closes the terminal in a finally block.